The dataset import code no longer builds against the shared libraries it depends on. The common enums have renamed members: result codes, section types and flow types. Dataset creation now returns the new id through an output parameter rather than a by-reference one. The file also still imports namespaces it doesn't use. Importing user datasets from a package must compile again and behave exactly as before. Fuel datasets are still handled apart from the rest, vehicle units are still checked, and fuel and consumption references are still remapped to the new ids.

Today `LeerFuente` reads the user's current datasets, stops if `GetDatasetsUsuario` reports `ResultadoBDOnline.ERROR`, and walks the imported datasets twice. Each pass keeps either only the `TipoSeccion.COMBUSTIBLE` entries or only the others, depending on the `combustible` flag. For each kept dataset it decides an action and, by default, creates a new dataset through `Datasets.Crear`, passing `lastId` by `ref`. `ComprobarUnidades`, the fuel remapping and `GuardarBD` special-case `TipoSeccion.TRANSPORTES`, and the UPR remapping looks for `TipoFlujo.CONSUMO` flows that carry an `IdDataset`. None of that logic is wrong. The enum members it names just aren't the ones the shared code exposes any more, and the same new names are being applied in the neighbouring export file.

The fix is to follow the current names, not to add aliases or keep old spellings alive. `ERROR` becomes `Error` and `COMBUSTIBLE` becomes `Combustible`. The vehicle section is now `Vehiculo` rather than `TRANSPORTES`. The dataset-consumption flow is now `DatasetUsuario` rather than `CONSUMO`. I have to make sure each mapping keeps the meaning. The `Vehiculo` branch still dereferences `Vehiculo_FK`, and it is the section whose `IdCombustible` points at a fuel dataset. The `DatasetUsuario` flow is still the one whose `IdDataset` points at another user dataset, so remapping it through `mapa` still makes sense. The export side uses the same `TipoSeccion.Vehiculo` and `TipoFlujo.DatasetUsuario` for the same purposes, which supports this reading.

`Crear` now takes its id as `out`. I switch the call to match and leave the `lastId` declaration and the failure path alone. When `Crear` returns false, `BorrarNuevasBD(mapa)` still rolls back what was created so far, and the function still returns false. With `out`, the initial zero is no longer needed, but it is harmless. The value that matters is the one `Crear` writes, which then feeds the map. The same `ref`-to-`out` adjustment is needed on `TieneEcoinvent` and `TryCogerValor` in the other files.

The `GlobalUI` and `Unidades` usings look unused here. The unit lookup already goes through the fully qualified `Globales.Unidades.GCUnidades`. I still need to search the rest of the file for any short-name use of types from either namespace before dropping them, because a leftover reference would only show up at compile time.

I want to keep the index alignment intact. Both loops in `LeerFuente` must skip exactly the same datasets so that `acciones[i]` and `nuevoIds[i]` still line up. That means the two skip conditions have to be renamed identically, with `Combustible` on both sides. A mismatch would silently attach one dataset's decision to another. The behaviours noted in the comments stay as they are. For example, names are matched against the datasets read at the start of the call, not ones created during it. No ordering or bounds change.

A test should import a package with both fuel and non-fuel datasets. It should check that fuel datasets are created in the `combustible` pass and the rest in the other pass. It should check that a vehicle's `IdCombustible` is rewritten to the newly created fuel id, and that a `DatasetUsuario` UPR's `IdDataset` is remapped. It should also check that a per-passenger vehicle is refused against a tonne-km target in `ComprobarUnidades`, and that a failed `Crear` rolls back the datasets created earlier in that call. A case where `GetDatasetsUsuario` returns `Error` should make both `LeerFuente` and `GuardarBD` return false, with `GuardarBD` also cleaning up new datasets.